Several handlers in this form are cluttered with leftover noise: chained assignments wrapped in needless parentheses, throwaway local copies that are used once, a redundant cast on the context-menu assignment, and a long-hand string append. The code works, but it is harder to read and review than it needs to be. The wanted outcome is the same logic in idiomatic C#, with no change at all in behaviour: colour pickers, the colour swap, the Caps Lock notice and the right-click menu should act exactly as they do today. Similar tidying is happening across the project at the same time.

The code today already does the right thing. The back and front colour handlers set `AnyColor`, `SolidColorOnly` and `FullOpen` through a parenthesised chain. After the dialog closes, the back colour handler copies `Program.Set.BackColor` into a local before applying it to the form and to `btnBackColor`. The swap handler does the same through a second local, `backColor2`, which sits next to the real swap temporary `backColor`. The Caps Lock branch copies `btnUser` into `button` only to append to its `Text`. The overlay setup casts the result of `ContextMenuStrip = MenuUnlock` back to `ContextMenuStrip`. `SetBtnBg` wraps its two chained assignments in parentheses as well. None of this is wrong. It is just noise, and names like `backColor2` make a reader wonder whether a second value is involved.

Assignment in C# is right-associative, and its result is the value that was assigned. That means `a = b = c = true` means exactly what the parenthesised form means, so I can drop the parentheses without any risk. For the cast, `Form.ContextMenuStrip` is already typed `ContextMenuStrip`. So the result of the inner assignment has that type, and the cast does nothing, provided `MenuUnlock` really is a `ContextMenuStrip`. That seems likely, but I should confirm its declaration. For `btnUser`, `+=` reads `Text` once and writes it once, the same as the long form.

The one choice that needs thought is the colour locals. I could keep a single well-named local, or read `Program.Set.BackColor` directly each time. Reading it twice is only equivalent if the getter has no side effects and returns the same value each time. The old code already read it back after the set, so any normalisation in the setter is kept either way. A plain auto-property seems likely, but the settings class still needs a look. I will keep the real swap temporary `backColor`, because the swap needs it. I will not touch `UpBackIm(true)` or the ordering of calls, so the swatch and form colour still update before the image is rebuilt.

There is nothing else to change in this file, and no call sites are affected, since no signatures move. A test or manual check should pin down the unchanged behaviour. After picking a back colour, the form and the `btnBackColor` swatch show it. Swapping exchanges the two settings and updates both swatches. The Caps Lock notice is appended once, then suppressed while `Text` ends with `Str.NL`. Right-clicking the overlay still opens `MenuUnlock`. `SetBtnBg` leaves fore, back, hover and pressed colours all equal to the given colour.